The graph's node collection is exposed under the name GeometryNodeEnumerator, although callers only filter and loop over it like any other sequence. The name is misleading. I want a plainer, consistent name for it everywhere, without changing which nodes any query returns or their order.

Here, getPhreaticWaterSurfaceProperties picks the WaterSurfaceByLocationNode and WaterSurfaceGeometryNode entries out of GeomGraph.GeometryNodeEnumerator. getWaterGridsProperties picks the PWPPointSetNode entries the same way. Other callers do the same thing: the leaf and joint queries, getGeometryNodeFromID, RemoveGarbage, and the water-surface and PWP update code. None of them uses it as an enumerator. They only run Where, OfType or foreach over it. So I am renaming the member on the graph class and updating every caller. I am not adding an alias next to the old name, because two names for one collection would let the inconsistency linger.

The queries themselves stay as they are, so results should match. getGeometryNodeFromID still returns the first match in enumeration order. It still throws when no node has the UID. The callers that remove WaterSurfaceByLocationNode entries already collect them into a list before removing anything, so that stays valid. Every other reference to the old name still needs a search, since the build breaks on any that are missed. A test should check that these property lookups return the same nodes, in the same order, before and after the rename.